The contact test settings for filled-system thermometers pair the contact lower and upper limits, which are converted to Celsius, with a control slew rate that is still in the user's display unit. When the display unit is not Celsius, the rate no longer matches the limits. The slew rate should be sent in Celsius too, so the device ramps at the intended speed.

When the instrument has one or two contacts, this code builds a TContactTestSettings for each contact. Each limit, such as firstContactLower and secondContactUpper, goes through ConverToCelsius, but _controlSlewRate is cast straight to float. So if the user works in Fahrenheit or Kelvin, the slew rate keeps that unit while the limits are in Celsius. The rate is a temperature change per unit of time, a difference and not an absolute value. Running it through ConverToCelsius would wrongly apply the offset (the −32 for Fahrenheit, for example). I'll use a separate difference conversion, ConvertDiffToCelsius, which only scales.

The fix goes in all three calls: the single-contact branch and both entries of the two-contact branch. I should also check whether other places that build process or standard settings pass slew-type rates unconverted. A test should set Fahrenheit and a slew rate of 9, then expect 5 in both contact settings. With the unit already Celsius, the value should stay the same, and the limits should still convert as before.